The facade accessor classes in the StandardDomain model are sealed into a single source file, and so are their nested QueryCriteria types. This covers PQCurveAccessor, ESPMotorCatalogDataAccessor, NodalAnalysisLimitsAccessor and the calibration accessors. We want to add members to an accessor, or to its query criteria, from a separate hand-written file so the main file stays untouched. The files also carry unused using directives that should go.

PQCurveAccessor is currently declared as an ordinary public class deriving from Accessor<PQCurve, IImplPQCurve>, and its nested QueryCriteria derives from ModelItemAccessor.QueryCriteria. Because neither is partial, anything extra, such as another Prime helper or another QueryConstraint field, has to be written into this file. The other option would be a subclass or extension methods. A subclass does not work well here. Callers reach the accessor through GetFacadeAccessor, and the QueryCriteria fields are public fields, not methods, so extension methods cannot add new constraints. Marking both the outer accessor and the nested QueryCriteria partial is the least invasive fix, and it leaves every existing member, attribute and base type as it is. The Description and ExcludeFromCodeCoverage attributes stay on this declaration. Any companion partial should probably not repeat them.

While I'm here I'll drop the Metadata and Toolkit.Utilities usings, which look unused. I need to confirm that with a build, since removing a needed namespace breaks compilation. I'll make the same change across the other accessors so they stay consistent. A test only has to show that a second partial declaration of PQCurveAccessor.QueryCriteria compiles and that its fields appear alongside FlowRateType and PQList.